The trace export code gives misleading names to the values it reads from GetAcqStatusArray. The second and third values are called min and max, and the last is called numtriggers. Other callers treat these as sample rate, trigger rate and status bits. The names should match what the meter returns so that anyone reading or extending the export is not misled.

For every enabled channel, the loop calls Meter.GetAcqStatusArray with out parameters named _numpoints, _min, _max, _timesincelast, _timefromstart and _numtriggers. The caller that fills the sample-rate label uses the same positions as points, sampleRate, trigRate, span, start and statusBits, and shows sampleRate in MSa/s. That means _min and _max here are really rates, not bounds of the trace, and _numtriggers is a status word, not a count. I am renaming them to _sampleRate, _triggerRate and _status. This brings them in line with the other caller and adds no conversion.

I am leaving _timesincelast and _timefromstart alone. Their meaning against span and start still needs checking before I touch them. It is purely a rename, so behaviour should not change. I still need to check the rest of the method for any later reads of the old names and update them so it compiles. A test should confirm that exported headers and bodies are unchanged for one and several enabled channels, including the last-channel-wins point count.